The frog level's generator, frog and manager scripts check for a plain (solid) leaf by comparing the obstacle type with the bare number 0, while dotted leaves are checked by name. This makes the "is this a landable leaf" logic hard to read and fragile if the obstacle enum is ever reordered. The obstacle count range field is also initialised with a 3D vector even though it is 2D. Loop and distance variables have unclear names. I want these scripts tidied so they read clearly, with no change to how rows are generated or how the frog behaves.

Right now the generator's row-building loop rolls a random obstacle for each of the three lanes. It sets `_not_empty` whenever the chosen obstacle is `EG7Obstacle.leaf_dotted` or has the value 0. It rerolls while no lane is landable, up to 100 tries, counted in `repit_y`. Later, when it fills `l_leafs_temp`, it checks each `e_Line` entry the same way: 0 or dotted. The frog script uses the same pattern on `m_Last_Leaf.m_name` to decide whether to give control back, and its comment says plain leaves are "value 0". So the meaning is clear, but only by convention.

The fix is to compare against the named member, `EG7Obstacle.leaf_solid`, everywhere a literal 0 stands for a plain leaf. I'm not adding any new predicate helper even though the "solid or dotted" check repeats in several places. A helper would be a slightly larger refactor. The immediate goal is just to make each condition self-describing without changing its structure. I need to confirm that `leaf_solid` is the enum member whose value is 0. If it weren't, swapping the literal would silently change which leaves count as landable, which would affect both row generation and frog control. That is the one real risk here.

The `v_Obstacle_Count_Range` field is declared as `Vector2` but initialised with `new Vector3(1, 2)`. That compiles through the implicit conversion and ends up as (1, 2), so writing `new Vector2(1, 2)` gives the same default. Since the declared type doesn't change, any value already serialised in the inspector stays as it is. I'm also renaming `repit_y` to `_tries`, because it counts reroll attempts and has nothing to do with a y coordinate. The 100-try cap and the `!_not_empty` condition stay exactly as they are.

The same pass reaches the manager. In its closest-obstacle search, the loop variable `t` holds the distance from the origin, so I'll call it `_distance`. The comparison against `_length` and the assignment of `_obstacle` stay as they are. In the frog script, the comment already describes the condition correctly, so only the comparison itself changes. It would be worth searching the rest of the project for other `== 0` checks on `EG7Obstacle` values, since any I miss would keep the old style.

Nothing here should change behaviour, so a test should lock in the existing behaviour. Generated rows should always contain at least one solid or dotted leaf unless 100 rerolls run out. `l_leafs_temp` should list exactly the lanes holding solid or dotted leaves. A frog landing on a solid or dotted leaf should get `m_enabled` back, while other types leave it disabled. A simple assertion that `(int)EG7Obstacle.leaf_solid == 0` would catch an enum reorder, which is the main thing this cleanup depends on.